The mobile order import has paths with no test coverage, and some of them seem not to work. Nothing checks that imported working times are copied into the order as labour positions when that setting is on. Nothing checks that a billed order already copied into an invoice refuses new mobile data and still acknowledges the file. Nothing checks that a device-side note becomes a task for the configured employee, or that the "last service" rule takes the newest measured value. I want these behaviours fixed where broken and pinned by tests, so later changes to the import cannot silently break billing or maintenance data.

The existing time-import test calls ImpAuf_List with default settings. It checks only the Arbeitsbericht row: hours, hourly wage total and amount. So the branch that copies times into order positions never runs under test. I want that test to switch on cEinst.AndroidEinst_ZeitenCopy2Pos for the import call only. It should then assert that the report row is marked KzÜbernommen and that an AuftragPos row with Kostenart 94 exists, with Menge 4, for the report's PosID. I reset the flag in a Finally block because cEinst is shared state. A failing import must not leave the next test running with copying enabled.

Next I want a test for a billed order. The order gets a status whose master status is "05 Berechnet", taken through Tab_StatusAbarbeitung.getStatusByMaster rather than hard-coded. A BelegCopy row links it to an invoice. The mobile file then brings a new position. I expect the import to reject it in three ways: no AuftragPos row with that GUID, the order status set to "Mobil gesendet", and a MobilStatus error row whose text contains "bereits in eine Rechnung kopiert". The file must still be renamed to ".abgeholt". Otherwise the device would send it again forever. The status and message assertions depend on how the import reports the refusal. If the current code words it differently, I adjust the code, not the test.

The third test combines a plant, a measurement and a note in one order. Mobil_NotizMitarbeiterNr is set to 3 and RegelLetzteWartung to 2, again reset in Finally. The measurement is dated 04.03.2026 10:00 and the order is closed 05.03.2026 16:30. So rule 2 must store the measurement time as LetzteWartung, not the order's end. I read the plant through a join on AnlagenMesswerte by the measurement GUID, so the test does not depend on how AnlID is assigned. For the note, I assert a KalenderTermine row with KzAufgabe set, Belegart 'Auftrag', BelegNr 81008 and MitarbeiterNr 3.

Writing these tests exposes two likely defects in the import code. In modImport, the note-to-task step builds a WHERE clause and passes it to Tab_KalenderTermine.Read. Read probably expects a key, not a filter. The duplicate check then probably never matches what it should, or fails outright. Switching to ReadByFilter expresses the intent. I still need to confirm that ReadByFilter sets NoMatch the same way. Tab_AnlagenMesswerte.Read takes an Integer, but the import probably calls it with a value that is not numeric. I plan to change the parameter to String and then check every caller and the SQL built inside. A string needs quoting where an integer did not.

There are edge cases to keep in mind. The task lookup compares Beschreibung after doubling single quotes, so a note with an apostrophe must still find an existing open task and not duplicate it. The rule-2 date has to come from the newest measurement, and with a single measurement the test cannot tell "newest" from "any". A second, older measurement would tighten it. For the billed order, the order exists and is valid, so the rejection must come from the billing check and not from a missing order.

All three tests rely on Einlesen and helpers such as Auftrag and Put creating a clean order and file. Each uses its own number (81007, 81008) so the rows do not collide with other tests in the class.